The TaxFilingPayments list breaks whenever a sort column is chosen. Paging without a sort works, but once a column name is passed the query sent to the database is rejected, so users get an error instead of rows. The list should always load the requested page, whatever sort column and direction the caller passes. If the stored procedure behind it can't sort, the page should come back in the procedure's own order rather than fail. The callers that pass sort arguments should keep working without change.

The four-argument ALL(sortColumnName, sortType, pageNo, pageSize) builds its statement by calling the three-argument ALL("", pageNo, pageSize). That overload returns an "EXEC ...spTaxFilingPayments_SEL" call with @MySessionID, @SessionID, @SearchXML, @pageNo and @pageSize. When sortColumnName is non-empty, the four-argument version appends " ORDER BY " plus the column and sortType. That can never be valid: an ORDER BY can't follow an EXEC. So every sorted request fails, and only the empty-column path, which appends nothing, works today.

I could make sorting actually work. One way is to pass a sort to the procedure, but the call only sends the parameters listed above, and the procedure probably has no sort parameter; that would need checking before relying on it. Another way is to capture the EXEC output into a temp table and select from it with an ORDER BY. That needs the procedure's exact result shape, and it turns a one-line call into a batch. Sorting the rows in C# after reading them would reorder only the one page the procedure returned, not the whole set, which would mislead. The smallest correct fix is to drop the appended clause and return ALL("", pageNo, pageSize) unchanged. I'll note in the comment that the rows come in the procedure's order. The sort parameters stay in the signature so callers still compile, but they go unused.

The search stays "" just as before, so filtering behaviour is unchanged. The RowFirst, RowLast and RowPrevious builders never had a sort and need nothing. Callers that expect a given order may want a look later. A test should check two things. With a non-empty sortColumnName and any sortType, the result must equal ALL("", pageNo, pageSize) and contain no "ORDER BY". With an empty sort column, the output must be the same as today.